Every time the card info screen is fetched, its show and hide handlers get subscribed again, so callbacks fire several times after repeated access. The handlers should be attached exactly once, when the screen is first created, so each show or hide triggers one callback.

Right now the Screen getter loads and instantiates CardInfoScreen from Resources only when _screen is null, then calls Setup. But it adds _onShow and _onHide to OnShow and OnHide outside that null check. So every read of Screen stacks another copy of both delegates. A caller that touches Screen a few times gets the show or hide callback invoked that many times. The doc comment even describes the behaviour. The fix is to move both subscriptions inside the creation branch so they run once per instance. I could instead unsubscribe before each subscribe, but that hides the real intent and costs work on every read. The summary comment must change to match.

The same getter pattern appears in ObjectivesScreen, NoHardCurrencyScreen and OfflineRewardScreen, and I'm fixing those the same way. Other screens probably follow it too and still need a look. One edge case is that _onShow or _onHide might be set after the screen already exists. Those handlers would then never be attached, so I need to check how these fields get assigned. A test should read Screen several times, trigger show and hide, and assert that each handler runs once.